The whole-game test starts play by calling DemoWeaponUI.StartGame and DemoStartUI.StartGame straight on the panel components. It should press the actual Start buttons, as a player would. Then a button whose wiring is broken, missing or inactive makes the test fail.

Right now the test reaches into UIManager, gets the DemoWeaponPanel and DemoStartPanel objects, pulls off their components and calls StartGame directly. That skips the button entirely. If a Start button lost its listener or got renamed in the prefab, the test would still pass. The same shortcut runs through the other test classes and the Play helper. Those are moving to pressing buttons by hierarchy path, for example "DemoWeaponPanel1/Start" and "DemoStartPanel/Start". This test should match them.

I'll swap the two component calls for Press with those same paths. The weapon panel object is probably called DemoWeaponPanel1, not the enum name, so the path must use that exact name. MainUI.StartGame(null) and LevelItem.StartGame still stay as direct calls here, which is fine for this change. The test still has to reach Racing through RunUntil. That now proves the buttons really lead into the game.